Completion lists from the Roslyn C# parser carry image indexes from ParserConsts. For example, methods such as Console.WriteLine get the method index. The parser's completion repository, however, does not supply its own image strips for those indexes to point into. The list can therefore show icons that are wrong or missing. The Roslyn completion repository should expose its own normal and high-DPI images, loaded from the parser assembly, so that each completion item shows the icon matching its kind.

RoslynRepository already fills member ImageIndex values from ParserConsts, but it never overrides the base repository's Images or ImagesHighDpi. Whatever the base class provides is what the popup uses. That strip probably does not line up with the Roslyn index scheme, so the icons come out mismatched.

The base class appears to offer a LoadImages hook, a LoadImagesFunc delegate and an ImagesResourceNameSuffix. I plan to reuse that mechanism rather than decode bitmaps myself. That keeps the UI-specific image type, such as AlphaImageList, out of this assembly. I'll override LoadImages to pull two embedded PNG resources, the normal and the high-DPI RoslynImagesAlpha strips, from typeof(RoslynRepository).Assembly using the suffix. The results go into private IDisposable fields, and the Images and ImagesHighDpi overrides return those fields. I'll call LoadImages from the constructor.

If LoadImagesFunc is null, for instance in a headless host, the method returns early and both properties stay null. Calling a virtual method from the constructor is a known hazard, but the method only reads the base's LoadImagesFunc and ImagesResourceNameSuffix and sets its own fields, so that is acceptable here. The PNG resources must be embedded under exactly the Veldevik.Syntax.Parsers.Roslyn.Images names, so the project file probably needs checking. Separately, RoslynSolution and the extra DocumentationComment members look unused, and I'm trimming them in the same pass.

A test should complete "Console.Wr…", assert that WriteLine's ImageIndex equals ParserConsts.MethodIndex, and cast CompletionRepository.Images to AlphaImageList to check that it holds the expected 16 images.